A router only delivers correctly when its cable was drawn starting at the router. If the user draws the cable the other way, from a host, server, switch or another router towards this router, a packet the router sends out that port is handed back to the router itself instead of to the device at the other end. The "destination is off" log then also names the wrong device. Delivery should depend only on which port a cable is plugged into, not on the direction the user happened to draw it. Otherwise networks that look correct on the canvas fail without any visible reason.

Today `DeliveryPacketToNode` looks up the cable on the outgoing port and switches on its `NodeToType`. It then indexes the matching global array with `NodeToID`, in every branch. That quietly assumes the router is always the cable's "from" end. When the router is the "to" end, `NodeToType` is "Router" and `NodeToID` is this router's own ID. The "Router" case then calls `ReceivePacket` on this same router, or logs that this router is off, and the real neighbour never sees the packet.

The cause is that a cable records its two ends in the order they were drawn, and this method reads only one of them. The fix is to work out the far end once, at the top. I take the "to" type and ID, and if they match this device's `DeviceType` and `DeviceID`, I switch to the cable's "from" type and ID. Every case then uses the resolved `nodeID`. As a side effect, the repeated `Global.oCable[GetCableID(pOutPort)].NodeToID` expressions in each branch go away. That makes it much harder for one branch to drift out of step with the others again. `ReceivePacket` still receives `GetCableID(pOutPort)`, so receivers are not affected.

There are other ways to do this. One is to normalise cable direction when a cable is created, so the router is always stored at the "from" end. But a cable between two devices of the same role can't be normalised for both ends. It would also change saved files and every other reader of cables. Another is an "other end of this cable" helper on the cable itself. That would be tidy, but it touches a shared type for what is a local lookup here. The SMTP server's connected-node lookup is getting the same inline check, so keeping it inline matches that.

The comparison has to check both type and ID. A cable between two routers has "Router" at both ends, and checking type alone would always flip to the "from" end, which is wrong when this router really is the "from" end. Comparing the ID alone would be equally wrong, because IDs are only unique within a device kind. The early return when the port has no cable (`GetCableID` is -1) stays as it is. Node types with no case still drop the packet without a log entry. The failure logs for devices that are off now name the actual neighbour. The Firewall branch's log still uses only `DeviceType` as its source, and I leave that wording alone here.

Other device classes that push packets across a cable probably make the same "to end" assumption. The SMTP server's connected-node detection is being fixed alongside this. The switch, hosts and other servers still need a look for the same pattern. The delivery summary comment should also stop saying the device is chosen "by its NodeToType".

Tests should build small networks through the main window and draw cables in both directions. First, draw a cable from a host to this router and check that a packet the router forwards out that port arrives at the host. Second, join two routers with a cable and check that traffic in each direction reaches the other router and never comes back to the sender. Third, switch the neighbour off and check that the failure log names the neighbour and not the router. End-to-end web and mail scenarios through a router would cover this as well.